Popup advertisements are not showing for the right exhibitors. The cache named PopupAdvertisementsByExhibitorId is meant to let the app look up an exhibitor's popup ad by exhibitor ID. Lookups by exhibitor ID come back empty or return the wrong ad, and they should return that exhibitor's ad.

Right now PopupAdvertisementsByExhibitorId is built from ExhibitorAccess.Shared.GetPopupAdvertisements() through ToDictionaryIgnoreDuplicates. The key selector is p.Model.ID, which is the popup advertisement's own ID, not the exhibitor's. So any caller that looks up an entry by exhibitor ID, as the cache name promises, misses. It can also hit an unrelated ad when an advertisement ID happens to match an exhibitor ID. The fix is to key the dictionary on p.Model.ExhibitorId, so the cache matches its name and fits the neighbouring caches, such as the flags cache keyed by the exhibitor's Model.ID.

One edge case matters. If an exhibitor has more than one popup, ToDictionaryIgnoreDuplicates keeps only one of them, and I still need to check which one it keeps. Before, keys were unique per ad, so no ad was ever dropped. The value type stays the same, but I should check whether any caller was relying on the old advertisement-ID keys. A test should look up a known exhibitor ID and get back that exhibitor's popup, and should show what happens when one exhibitor has two ads.